The appearance properties on WelnetorCheckBox, such as the Vista glow colour, the Office 2007 colours and the border widths, are plain auto-properties. Values set on them never reach the native drawing, so changing them has no visible effect. They should be stored where the control pushes its style to the native side, both before and after the handle exists, and they should report the expected defaults.

Right now VistaColorGlowBottom, Office2007ColorNorthTop and their siblings are auto-properties. Their values live only in compiler backing fields, while the native style setup works from the m_color… and m_n… fields. I am turning each one into a property that reads and writes its named field. When m_bValidHandle is set and the value actually changes, the setter calls the matching Module.abmSet… function (through Module.colorref for colours) and invalidates the control. A property that only raised a changed event would still leave the fields stale, so the field has to be the single source of truth.

The test needs to pin down both paths. It first checks defaults: VistaColorGlowBottom is Color.FromArgb(67, 83, 122) and Office2003BorderWidth is 2. Then it sets Office2007ColorNorthTop to Teal before the form is shown and reads m_colorOffice2007NorthTop through TestSupport.Field, to confirm that a pre-handle value lands in the field and is presumably pushed when the handle is created. Finally it sets VistaInnerBorderWidth to 5 after the handle exists and checks that m_nVistaInnerBorderWidth, a short, and the getter both return 5.